The vehicleContour project no longer builds. The Form1 class is split across several partial files, and many of its fields are now declared in more than one of those files. Examples are isCarWaitOnNet, the zj1–zj5 process-data lists, the manual-measurement integers, the speech flag and the designer components container. The dataqueryM and printReport partial classes have the same problem. Each member needs exactly one declaration so the project compiles again. Separately, finding the startup folder from Application.ExecutablePath should also work when the path uses forward slashes, not only backslashes.

Form1 is spread over several partial files, and the compiler rejects it because the same member is declared in more than one part. In this file, isCarWaitOnNet duplicates the one in another partial. That one carries a doc comment saying it is cleared at the end of updateCarDetected, so I keep that one and drop this one. The manual-measurement fields manualHeightTop, manulHeightbottom, manualWidthTop and manualWidthbottom, and zj1ProcessData to zj5ProcessData, are also declared in another partial. The `flag` SpeechLib field and the `components` container are duplicated the same way. `components` is probably declared in the designer file, which I still need to check. For manualLengthleft and manualLengthright I keep the declarations here and delete the other copies. For the zj1–zj5 lists and the height/width manual integers I remove both copies, since they look unused. I still need to confirm that nothing reads them and that the `voice` SpVoice field has no remaining references. dataqueryM and printReport get the same treatment: one declaration per buffer and array.

I prefer choosing a single home for each field over renaming one of the duplicates. Renaming would split state that the code clearly means to share, such as isCarWaitOnNet, which is read across files.

Startup folder detection currently cuts at LastIndexOf("\\"). If the path contains only forward slashes, that returns -1, and Substring(0, -1) throws during construction before ini.INIIO.startpath is set. Switching to LastIndexOfAny over both '\\' and '/' covers either separator. A path with no separator at all would still give -1. Application.ExecutablePath should always contain one, so I leave that case alone.

The checks I want are these. The solution must compile with no duplicate-member errors. Startup derivation must give the folder without a trailing separator for both a backslash path and a forward-slash path.